In AutoReserveSender, the conversion of schedule interval keys from milliseconds to a start time relies on an unexplained literal 10000 as the ticks-per-millisecond factor. The conversion should state its intent plainly so readers don't have to trust a comment or recompute it. The resulting times must not change.

When building the schedule blocks, each key of schedule_info.Intervals is a millisecond offset from schedule_date. The code turns it into ticks by multiplying by a bare 10000, and a comment beside it explains the magic number. The arithmetic is right: a millisecond is 10000 ticks, so 90000 ms lands at 01:30.000. But the number tells a reader nothing, and it is easy to mistype as 1000 or 100000 without anyone noticing.

I'll use TimeSpan.TicksPerMillisecond, which is the same value and says what it means. TimeSpan.FromMilliseconds would also read well, but it takes a double and may round, so I'll keep the exact Int64 tick math. Nothing else has to change. The MaxBlockTime branch still uses the literal "i24:00:00.000" label, and the node naming is unchanged. A test should check that a key of 90000 still gives the label "i00:01:30.000", and that a key equal to MaxBlockTime gives "i24:00:00.000".